When a postcode is blocked, package sizes are disabled using block-size rows for any postcode with a matching package type. A size should only be disabled according to the block rules for the specific postcode being checked. Otherwise other postcodes' rules wrongly restrict choices.

Right now, when _checkBlockSize is on and _isSD is off, the size check filters masterBlockSize only by packageId matching item.packageType and isActive. It ignores which postcode each row belongs to. So an active row for some unrelated postcode can make the condition true. The FirstOrDefault that follows can also pick up that row's serviceAdjust. A size then gets disabled, or stays enabled, based on another postcode's rule. The comment only says the active block row should be the one for its package type, not for this postcode. The lookup just never narrows by postalCode.

I'm adding x.postalCode.Equals(_postalCodeCheckBlockSize) to both the Any test and the FirstOrDefault query. That way the guard and the fetched row always agree, and block can't end up null. I'm keeping Equals rather than ==, which probably means case and whitespace must match exactly. Whether _postalCodeCheckBlockSize is normalised the same way as the master data still needs a look. Tests should cover three cases: a row for another postcode with serviceAdjust 0 leaves the size selectable; a matching postcode row with 0 disables it; a matching row with any other serviceAdjust keeps it selectable.